Callers of the GlitchTip connector interface have to pass a CancellationToken to TestAsync, GetProjectsAsync and CountAsync every time, even when they have nothing to cancel. The GitHub connector's CountAsync works the same way. The token should be optional so these calls read simply, and both connector interfaces should behave alike.

Today IGlitchTipConnector declares TestAsync(baseUrl, token, ct), GetProjectsAsync(connectionId, ct) and CountAsync(connectionId, address, ct), and every one of them requires the CancellationToken. Callers that don't care about cancellation probably end up passing CancellationToken.None or default by hand. IGitHubConnector.CountAsync has the same required token. I want `CancellationToken ct = default` on all three GlitchTip methods and on the GitHub CountAsync so the two interfaces stay consistent.

Giving the interface parameter a default does not force the implementing GlitchTipConnector to repeat it. C# takes the default from the static type the call goes through, so calls through the interface pick it up and calls on the concrete class do not. I should check whether any caller uses the concrete type, and whether test fakes would need matching signatures. Existing call sites that pass a token keep compiling unchanged. A test should call each method through the interface with no token and confirm it runs uncancelled.